When the friend UI widget is destroyed before a pending friends, friend-application or find-player reply arrives, its one-shot handlers stay subscribed to the friends manager. A late reply then calls into a destroyed widget. The widget should fully detach from the friends manager when destroyed.

Today OnDestroy only unsubscribes FriendsManager_UpdatePlayerState_Event. The comment there assumes the other handlers, FriendsManager_PlayerFriends_Event, FriendsManager_ApplyFriendList_Event and FriendsManager_FindPlayer_Event, remove themselves after their first call. That holds only if the reply comes back. If the widget is closed while a request is in flight, the delegate stays on friendsManager. That keeps the destroyed MonoBehaviour reachable, and when the reply lands the handler probably touches Unity objects that are already gone.

I could track which requests are pending and unsubscribe conditionally. But removing a delegate that isn't attached is a harmless no-op in C#, so I'll unconditionally unsubscribe all three in OnDestroy and update the comment to match. The self-removal inside each handler can stay. Whether gamePlayer or friendsManager can already be null during teardown still needs a look; the existing unsubscription makes the same assumption. A test should destroy the widget mid-request, raise each event afterwards, and confirm no handler runs.